In the status-code validation of the messaging action configuration, the parsed header value sits in a variable named `result1`. Next to the validation result object `result`, this is confusing. It should carry a name that says what it holds, so the check reads clearly to maintainers. Behaviour must stay exactly the same.

Right now the validator finds the response header whose HeaderType is StatusCode. It tries to parse its HeaderValue as a long into `result1`. If parsing fails, it reports STR_RC_STATUSCODE_MUST_BE_NUMERIC. If the value is zero or less, or above 999, it reports STR_RC_STATUSCODE_MUST_BE_BETWEEN. Both are errors against "StatusCode". The problem is only the name. `result1` sits beside `result`, which collects issues, and a reader can easily mistake one for the other. I will rename it to `statusCode` and leave the TryParse call, the bounds and the messages as they are.

This is a pure rename, so I'm not reshaping the check, for example by inlining it. The same `result1` pattern shows up in the display URL keyword mapping, where it becomes `keywordTypeId`, and probably in other places worth a look. Existing tests should pin down that non-numeric values, 0 and 1000 raise errors, while 1 and 999 pass.